Calling a stored procedure through the SQL Server data access layer with no arguments fails. Building the EXEC statement throws on the empty argument list, so parameterless procedures cannot be run. Such a call should produce a valid EXEC with no arguments and no bindings.

Right now the code compiles each argument into a ScalarSqlTextGenerator. It builds argsClause by calling Aggregate with no seed over the argument texts. It gathers valueBindings by calling Aggregate with Union over each argument's ReferencedBindings. Both seedless Aggregate calls throw on an empty sequence, so a zero-argument call never reaches the EXEC builder. The existing comment even admits this.

For the text I add DefaultIfEmpty(string.Empty) before the Aggregate. An empty call then yields an empty clause, and calls with arguments are joined exactly as before. For the bindings, SelectMany plus Distinct is cleaner than seeding Aggregate with an empty sequence. It flattens and dedupes in one pass, which matches what the chained Union did. I rewrite the stale comment to describe the new behaviour. A test should pin down that a no-argument call produces "EXEC" with the procedure and no trailing clause or bindings. It should also check that multiple arguments sharing a binding still list that binding once.